The tech editor revert test sets up its "Herbs" research by calling the tech data layer directly, so it never checks the editor's own new-research flow. The test should create the research through the editor UI, as a user would, and confirm it ends up selected with the right ID.

Right now the test opens the tech editor and then calls Tech.AddNewResearch("Herbs") and Tech.SelectResearch directly. That skips the editor's new-research button and the string-entry dialog, so if that path broke (wrong ID, nothing selected) this test would still pass. It then adds a flag effect and a flag, and clicks RevertBtn. I want the setup to go through the same clicks a user makes.

So I click NewTechBtn on the editor, grab the EditorString panel, type "Herbs" into ValueInputField and click OKBtn. After that I read Tech.CurSelectResearch and assert its ID is "Herbs" before doing anything else. That check pins down that confirming the dialog both creates the research and selects it. Everything after that, the flag additions and the revert, stays as it is, so the revert behaviour is still covered. No production code changes. I assume the OK handler commits the text synchronously, which is probably true, but I still need to check it.